The "first steps" guide behaves identically wherever it is opened. Other programs' windows need to give it something of their own when they open it, on click or on first launch. The structural program's start page must keep exactly today's behaviour.

The start page of JanelaEstrutural opens the guide in two places. One is the "Primeiros passos…" button, which calls PrimeirosPassos.Mostrar. The other is the first-time check queued at ApplicationIdle, which calls PrimeirosPassos.NaPrimeiraVez. Both pass only the owner window and ProgramaDosPassos.RaltaVik. The guide is being extended to take a third argument, so some callers can supply extra per-window input. Its exact meaning is defined on the guide side and still needs a look there. Because the argument is positional and not optional, every caller has to be updated, and the compiler will flag any I miss.

For this window I pass null at both call sites, since the structural program has nothing extra to contribute. I could have made the parameter optional with a default, but then callers could silently leave it out. Spelling out null keeps the choice visible at each call. The guide therefore has to treat null as "no extra input" and behave exactly as before, both for the manual open and for the first-run path. A test should check that opening with null, in either mode, shows the same guide for RaltaVik as it does today. It should also check that the first-time guide still appears only once.